When the contact dialog opens with saved settings, a non-empty stored "any email" address always switches the send-to choice to the any-address option. This overrides the SendTo choice the user saved. Reopening the dialog should restore the SendTo selection exactly as it was saved while still showing the stored address text.

The settings loader reads the SendTo value from m_DialogSettings first. Then it reads the ContactVELTARIXDlg "AnyEmailTextBox" setting and assigns it to AnyEmailTextBox.Text. That assignment raises TextChanged, and AnyEmailTextBox_TextChanged selects the any-address option. So whenever the stored text is non-empty, the SendTo value read just before is thrown away. The existing comment even states this. The handler's behaviour is right for real user typing, so I don't want to change it. I only want it silent while the value is loaded programmatically.

One option is a guard flag checked inside the handler. Simply unsubscribing the handler, setting Text, and resubscribing around the assignment is more local, and it needs no change to the handler. If the setting isn't found, nothing changes. An empty stored value wouldn't have triggered the override anyway. I'll update the comment to match. A test should save SendTo as a non-any option along with a non-empty any-email text, reload, and check that the saved option stays selected. It should also check that typing in the box afterwards still selects any-address.